The "show" command reports buttons and playing Animation clips, but nothing about Animator state. Tests of enemies driven by an Animator must reach into the component directly to check bools and triggers. "show" should also list each Animator's active bools and recently fired triggers, so tests can assert on them through commands alone.

Today the show routine walks each game object and appends its button state and any Animation that has a playingClip. Animator components are skipped entirely. The enemy test therefore finds TestEnemyMN_02's Animator itself, calls GetBool("Walk") and compares the whole triggers list at the end. That couples the test to the component instead of going through the command interface like the other tests. I'll add a loop over GetComponents<Animator>() that joins boolsOn and triggers into a single list. When the list isn't empty, it appends "name animator: a, b". Objects with nothing active produce no line, to keep output quiet.

Triggers need care. If they accumulate, each later show repeats every earlier trigger. Then a check for "animator: Attack\n" after Dash would fail, because the line would read "Dash, Attack". So I clear triggers right after reading them, and each show lists only the triggers fired since the previous show. Bools stay, since they describe state. The enemy test should then check for exactly "TestEnemyMN_02 animator: Walk\n" while dragging, and check each trigger alone after its tap.